After Roster Clearance has been opened, Auto Build's Options dialog either comes up disabled and ignores clicks, or never opens, and the test host hangs. Options set in that dialog and closed with its own Close button should open normally and be exactly what the following build uses. I want a test that covers this.

Right now both Roster_Clearance and Roster_Auto_Build call Show and then Hide on the default instance of Roster_Auto_Build_Options in their Load. The comment says this is so that Load runs early and view_back can be read at build time even if Options is never opened. That shared hidden instance is probably the cause. Once Clearance has created and hidden it, a later Options click reuses it in a state that is disabled or never shown. I will stop showing and hiding the options form from both Load handlers instead of adding more show/hide juggling. That means the build must not depend on the form having been loaded in advance. I still need to check how the build reads view_back and the other options when Options was never opened, and make sure it falls back to sensible defaults.

The harness needs three things. It needs a "clearance, auto build" job that opens Clearance first. It needs Auto Build to press btn_Options when option labels are given. It also needs the options window handled once it is active: each labelled checkbox clicked, then Btn_Close pressed. The test adds an absence for person 12 over the first dates and unticks absence with "Enable Absence". It then asserts that nothing is UNUSABLE or ERROR, that the run reaches DONE, and that person 12 is still rostered on date 1.